Some motherboards report part of their sensors, such as an extra fan, through an embedded controller and not through the Super I/O chip. Today those readings never show up: only Motherboard and Super I/O hardware count as board sensors. Embedded-controller fans and other readings should be picked up like the rest of the board's sensors, so users on these boards see every fan they have.

The reader walks every hardware item and its sub-hardware, then sorts sensors by type. IsBoard accepts only HardwareType.Motherboard and HardwareType.SuperIO, so sub-hardware of type HardwareType.EmbeddedController is visited but its sensors are never counted as board sensors. A fan on an ASUS EC therefore never reaches snap.Fans or snap.All. The smallest fix is to widen IsBoard to include EmbeddedController. A separate path just for the EC would duplicate the labelling and classification that board sensors already get. The comment on Walk should also mention the embedded controller. I need to confirm that the EC's sensor names don't collide with the Super I/O's "Fan #1"-style names, since the INI labels are keyed on those. Another file probably needs a look too: whatever feeds STANDIN_HWMON directories into LhmReader, so that an asus_ec_sensors hwmon chip maps to an EmbeddedController.

In the hwmon-backed test I add a third chip, asus_ec_sensors, with fan1_input=2400 and fan1_label=CPU_Opt. The test should pin the fan values in order: 1180 from the Super I/O first, then 2400 from the EC. It should also check that the first fan still keeps its "CPU FAN" label and "Fan #1" raw name. The zeroed fan2 and the "-" entry stay out. snap.All grows from 6 to 7.